The town layout plan does not build: the slot check takes a state by reference whose type is never declared, and a second private helper type it depends on is missing as well. Building entries should also be writable without giving quarter turns, which should default to none.

CheckSlot takes `ref oa state` and reads `state.published` as an array of Building, using its Length and each entry's Model, and `state.used` as a set of slot numbers through Add. No such type exists, so I declare a private struct holding exactly those two fields. Another part of this partial class probably also expects a private struct pairing a TownLandmark with a list of routes of (X, Z) points, so I declare that too. The short names are unclear, but callers already use them, so I keep them rather than renaming across files. Keeping them as private structs passed by ref matches how CheckSlot already mutates `used`, without exposing anything.

I also give Building's QuarterTurns a default of 0, so plan entries with no rotation can leave it out. Existing positional callers are unaffected. A test should pin CheckSlot throwing on a negative or out-of-range slot, a slot used twice, and a model mismatch, and passing on a first valid match. It should also check that a Building built without turns has QuarterTurns 0.